The job price override screen is hidden today because the company carries no pricing information that the screen could start from. The wanted outcome is for a company to know how its sheets are charged, what it costs per black-and-white and colour sheet, and what toner coverage and passes a sheet is priced at. Those should come either from the company's own values or from its copiers, following the company's default choice. Then the override form can preview the company's prices, and accounting users can set or remove overrides on jobs.

The company model today holds identity details and a default-company id. It has nothing about pricing. Meanwhile the price override view model now wants a costing type, black-and-white and colour cost per sheet, toner coverage, pagination, and where each of those comes from. The controller actions that set and remove overrides are also being compiled in again. The preview needs a source, so I am giving the company a CostingType, BWCost, ColorCost, TonerCoverage, Passes and a DefaultCMSPriceOverride. I am also adding a small options object that holds the default PAModifierOption for toner coverage and for pagination. Copiers are gaining their own Passes and TonerCoverage, so the company exposes a Copiers list that the screen fills when it needs it. That list is not stored with the company.

I am initialising Options and Copiers so that a company read without them does not leave the view with nulls. Someone still needs to check how the company is loaded and saved, so that the new price fields persist while Copiers is left out. A test should confirm that a preview built from a company reflects its costs, and that copier values are used when the options say so.